The purchase return edit form takes its company settings from a different place than the other entry forms. It uses its own source for whether item tax can be edited, whether GST cess applies, the apparel and footwear price limits and tax rates, and whether decimal quantities are allowed. The purchase entry, sale return and quotation screens all read these from the dashboard. Because of this, the purchase return editor can disagree with the rest of the app, for example by enabling the tax box or applying a slab rate when the other screens would not. It should follow the same settings as every other form.

Right now `PurchaseReturnEditForm` reads every company-level switch from `SessionState`. On a GST return, load checks `SessionState.TaxEnabled` to enable the tax combo and set its tab stop, and `SessionState.GstCessEnabled` to enable the cess combo. The save path checks `TaxEnabled` again before a typed rate overrides the product's stored IGST, CGST and SGST. The apparel and footwear slab uses `ApparelPriceCap`, `ApparelHigherRate`, `FootwearPriceCap` and `FootwearHigherRate`. The quantity key filter depends on `SessionState.DecimalQuantityEnabled`.

The other forms that change alongside this one, purchase entry, sale return particulars and quotation, all move from `AppContext.AppContext.SessionState` to `My.Forms.DashboardForm`. They use names such as `ItemTaxEditable`, `GstCessEnabled` and `DecimalQuantityEnabled`. If this form stays on the old source, it is the only screen that can disagree about these settings, and that is the cause of the inconsistency. I also need to check whether the `SessionState` members this form uses still exist, or are still kept up to date, once the other forms stop relying on them.

I could fix this by keeping `SessionState` as the store and syncing it from the dashboard. That would leave two copies of the same settings, and the other forms have already chosen the dashboard. So I point each read at the matching `DashboardForm` member. `TaxEnabled` maps to `ItemTaxEditable`, the same name the sale return and purchase entry forms use. The caps map to `ApparelPriceLimit` and `FootwearPriceLimit`, and the higher rates map to `ApparelTaxRate` and `FootwearTaxRate`. The mapping between the old and new names needs care, because a mismatch would silently apply the wrong rate. Before settling on it, I need to confirm that the dashboard's values mean the same thing as the old ones, and that they hold the same kind of string the old caps and rates held.

The logic around these reads stays as it is. The slab still applies only when the limit string is not empty and the purchase price is less than or equal to the limit. CGST and SGST are still each half the rate, rounded to 2 places. The typed-rate override still runs only when the tax combo is not blank. The odd `CessComboBox.Enabled()` form can stay. One risk is when `DashboardForm` is referenced: this form reads it without the `My.Forms` prefix. If the default instance has not been created, the access may construct it, so I should confirm the dashboard is always open while this editor is in use.

Tests should cover several cases. With item tax editable on and off on the dashboard, the tax combo's enabled state and tab stop should follow on a GST return. Cess should follow `GstCessEnabled`. For an apparel or footwear product, a price equal to the limit should get the higher rate split evenly. A price above the limit should keep the stored rates, and an empty limit should skip the slab. The quantity box should accept a dot only when decimal quantities are enabled.